In live mode, a field a visitor fills in, such as the name, loses its typed text when the card is printed. The print fill seems to treat the field as bound to an Excel column. Fields made in a live mode should print exactly what was typed.

The routine that resets the card's field state clears the twelve series values, ser_cbvalue_1 to ser_cbvalue_12, to empty strings. It leaves excel_cbvalue_1 to excel_cbvalue_12 alone, so they keep whatever they held before. That may be a default index or a column chosen in an earlier job. When printing runs Check_Dataset_OR_Excel_is_Used and then SET_ValueChanger, a field whose Excel value looks like a real column is probably filled from the binding table. That would overwrite the visitor's text. I will reset all twelve to -1 next to the series reset, so that no column is bound. I prefer this to special-casing live mode inside SET_ValueChanger, because the stale binding is the actual cause. A fresh card should not inherit one. I still need to check that every reader of excel_cbvalue_* treats -1 as unbound and does not index with it.

A test should start a new card in SingleLiveMode and type a name. It should untick check_Name and tick it again, since another test may have left it ticked. Then it should run the print fill and assert that the Fup_Name label still shows the typed text. Another test drives column_selected_index, which writes these same properties. That test should save and restore them so the two tests do not interfere.